The start-up test only checks that the title menu appears and that the settings files get written. It never checks the graphics-quality prompt that a first start should show. That prompt is part of what a new player sees, so a regression that drops it would go unnoticed. The test should cover it.

StartShowsTitleMenuAndWritesSettings runs the Player from StartScreen with a fresh GAME_DATA folder. It then checks that the last screen lists MainMenu with its StartNewGame and Quit buttons, and that CloudData/GameSettings.dat and TechSettings.dat are non-empty. Because every run starts with an empty data folder, every run is a first start. So the first-start graphics prompt should be on that same screen, and nothing checks it. I add one more assertion that run.Screen contains FirstGraphicsSelect. I update the Job 1 comment to say the menu comes with the graphics prompt on a first start.

I keep this in the existing test rather than adding a second run. A new test would only repeat the same launch. The prompt probably depends on no settings existing before launch, and the fresh data folder gives exactly that. A later test that starts with saved settings could pin down that the prompt does not appear again. I still need to confirm the object name FirstGraphicsSelect as it appears in the screen dump.